The GUI tests share one main window across tests, so state left by one test carries into the next. ClosingTheWindowClosesThePort has to rebuild the window itself, and other tests reset grid rows and counters by hand. Each test should start from a freshly opened program.

Today the SetUp shows F.Form1 and Reconnect only closes the port if it is open. State survives between tests. MonitorTakesOnlyReplyFramesForItsAddressWithAGoodCrc has to clear DataGridView1 and reset IndexofReal itself. ClosingTheWindowClosesThePort closes Form1, then nulls Form1, Form8 and Form9 and shows a new window so the tests after it still work. I am moving that rebuild into a shared NewMainWindow that Reconnect calls. It closes the window through Drive, clears the three forms and shows a fresh one. With that, the manual grid reset and the ID reset are no longer needed, though I should probably check that no other test relies on them.

The closing test then has a weakness. If I check the port after Close, disposal would probably have closed it anyway, so the test would pass even with a broken close handler. I will capture SerialPort1.IsOpen in a FormClosed handler instead, and assert it was false at that moment. The next test's SetUp supplies the new window.